A Client API request whose server sends the response headers and then stops sending the body can hang indefinitely. The configured request timeout covers only the wait for the headers, not the body. Such a request should fail within that timeout, with the same network error that callers already get for a request that times out, rather than leaving the caller waiting with no end.

The timeout handler creates a fresh CancellationTokenSource per call and links it with the caller's token for base.SendAsync. It then calls response.Content.LoadIntoBufferAsync with no token, so once the headers are in, nothing bounds the body read. If the server stalls partway through the body, the await never finishes. The catch that turns a timed-out OperationCanceledException into a network error is never reached. I plan to race the buffering task against Task.Delay(Timeout.Infinite, linkedCts.Token). If the delay wins, I dispose the response, which should abort the stuck read, and throw via ThrowIfCancellationRequested. The existing catch then maps that to NetworkException when the local timeout fired. A caller-side cancellation still propagates as before. I also put a using on the local timeout source so its timer is released.

The test uses a raw TcpListener instead of the mock server, because it has to send partial bytes. It writes a 200 status with Content-Length 100 and then only "{", and sets the timeout in Configuration to 1. It asserts that the request finishes within a 10-second guard and throws NetworkException. It should also go through IpManager.GetIpInsights, so the real handler chain is exercised.